In the toilet safe minigame screen, pressing cancel still does something after the game has started fading the lights down or is exiting. It resets the fade and can overwrite the outcome to failure. Once the lights begin to fade, the result should stay as it is and cancel should be ignored.

Right now the cancel branch in input handling runs whenever pCInputState.IsMenuCancel(playerIndex) is true and the preceding if branch did not match. It unconditionally sets m_pCMiniGame.IsSuccess to false and moves m_pToiletSafeStateEnum to TurnLightsOff. If the player already cracked the safe and the state has moved to TurnLightsOff or Exiting, a cancel press turns a win into a loss. It also probably restarts the lights-off phase, or pulls the screen back out of Exiting. The simplest fix is to check the state inside the else-if condition so cancel is only honoured before the fade starts. Checking inside the branch would leave the else-if structure matching and swallow the input differently, so I keep it in the condition.

I exclude exactly the two states TurnLightsOff and Exiting. Cancel in any earlier state still fails the game as before. I'll extend the comment to say the result stands once the lights fade. A test should cover two things. A success followed by cancel during TurnLightsOff keeps IsSuccess true. A cancel during Exiting leaves the state at Exiting.